When loading the in-battle story config, one malformed step part shorter than two characters currently aborts the entire load, so later rows never get loaded. A bad part should be skipped instead, so that one malformed part does not drop the rest of the story data.

In zhandouneiJuqingConfigData, the loops over LeftStepData and RightStepData start at index 1 and turn each part into a char array. When that array is shorter than 2, the code returns from the whole loading method. The existing comment says so outright: a short part aborts the whole load, not just this row. That is too harsh. A stray short part, probably an empty piece from a trailing separator, throws away everything after it. Skipping the part with continue fixes this and leaves the valid parts around it alone. I would rather not drop just the current row, since its other parts may be fine.

Both the left and right loops need the same change. The comment should now say that the part is skipped. virtrualBattleJuqingConfigData has the same early return in its dialog loops, so it should change the same way. A test should feed in a row with a short part, for example an empty one between separators. It should confirm that this part is ignored while the valid parts of that row and all later rows still load.